Two comments in the MountainWalk test walker have gone stale. The class summary still reads like an assignment, opening with "OPDRACHT (blind-accessibility-review)". The comment above the forced CutscenePlaying step points to "620", a line number that no longer matches where the flag is reset. Both should say what the code actually does, so readers are not misled.

The summary above MountainWalk starts with a task header and "een blinde loopt ... en dan een heel stuk verder -- en bij elk punt precies deze vragen beantwoorden". That reads like an instruction handed to someone, not a description of what the walker does. I drop the header and rephrase it as a statement: the blind walker "moet bij elk punt" answer (a) and (b). The two questions stay as they are.

The comment inside the coroutine says the forced GameplayInput.CutscenePlaying must be set back "at 620". That reference sits around line 675 and is already wrong, so it will drift again with every edit. I describe the timing in relative terms instead, "two frames later", which matches the intent stated just before it: force the state for two frames, as a battle would. I still need to confirm that the reset really comes two yields later. The Oversteken caveat, that it counts every CutscenePlaying spell as an ice ride, stays unchanged. This is a comment-only fix, so behaviour does not change and no new test is needed.